The undo and redo keyboard shortcuts (Ctrl+Z and Ctrl+Shift+Z) do nothing until the Edit menu has been opened at least once. Even then they keep whatever state the menu had when it was last opened, so after an edit the shortcut can still be dead. The Notes menu has the same problem: if it is opened while nothing is selected, its shortcuts stop working afterwards. Shortcuts should always work, whether or not a menu was opened and whatever state it was opened in. When there is nothing to act on, pressing a shortcut should simply do nothing.

Right now undoToolStripMenuItem and redoToolStripMenuItem start out with Enabled = false in the designer setup. editToolStripMenuItem_DropDownOpening is the only place that sets them, from actionManager.CanUndo() and CanRedo(). The Notes menu works the same way: its DropDownOpening disables items when no note is selected. A disabled ToolStripMenuItem ignores its ShortcutKeys, so the shortcut's behaviour depends on when the menu was last opened and not on the current state. That is why Ctrl+Z fails at startup, and after a change made with the menu closed if the menu was last opened with nothing to undo.

Greying items while the menu is open is still useful, so I keep the DropDownOpening logic. I'll add one shared menu_DropDownClosed handler and attach it to both the Edit and Notes menus. It sets every item in the sender's DropDownItems back to enabled. I'll also remove the two Enabled = false lines so the shortcuts work from the start. Another option is to recompute Enabled after every action or selection change. That would mean hooking many places, and it would still disable the shortcuts, which is what we want to avoid. The cost is that the click handlers now run when there may be nothing to do. I still need to check that undo and redo with an empty history are no-ops, and that the Notes handlers cope with a null noteTree.SelectedNode rather than throwing. The File menu follows the same pattern with saveSelectedToolStripMenuItem, but I'm leaving it alone for now.

The tests should send shortcuts through ProcessCmdKey instead of calling the DropDownOpening handler and clicking the item. That way they exercise the real path. They also need to open the Edit menu with an empty history, assert that undo is disabled, close it, and check that Ctrl+Z still undoes later. For Notes, open the menu with nothing selected, close it, and confirm that delete still works.